In the cworvwworevdainq screen, errors raised in the second and third pre-process stages are logged as "PreProcess1()" with code ILBO0011. This makes them indistinguishable from first-stage failures. Each stage should report its own method name and code so support can tell where a failure happened.

In cworvwworevdainq, two later catch blocks each call FillMessageObject with "cworvwworevdainq : PreProcess1()" and "ILBO0011" before rethrowing. Judging by their position after the PreProcess1 handler, they belong to the PreProcess2 and PreProcess3 stages. The labels look like a copy of the first handler that was never adjusted. The fix is to make the first of these report "PreProcess2()" with ILBO0012 and the second "PreProcess3()" with ILBO0013, following the numbering pattern. I leave the rethrow and the message text from ex.Message alone. Only the identification in the message object changes.

The same copied labels appear in sibling screens in this namespace (eainq, inq, compinq, diinq, srltinq, painq, ecmtinq, ent, fitinq). Those get the same correction, and any comments that describe the old PreProcess1 labelling go with it. Other files likely need a check for the same pattern. A test would force each stage's hook to throw and assert that the recorded method name and code match that stage.